In the scenario screen, the mission list's scroll-down button only redraws and never scrolls, so missions past the first six cannot be reached. Once the list is scrolled, clicking a car row picks the wrong car. Confirming a selection also clears the screen's deleted state when it should not. All three should behave correctly.

Case 3 of the button handler just calls DrawMissionList without touching scroll, so the list is stuck on its first six rows. I'll advance scroll by one when Current is non-null and scroll is below Math.Min(Current.Count, MaxMissions) - 6. That caps the last visible row at the final mission and respects MaxMissions. A null Current or a list of six or fewer never scrolls. Case 4 computes the car index as (mouse.Y - 308) / RowStep + scroll, which wrongly mixes the mission-list scroll into the car list of the selected mission. The car rows are a separate list, so the index should come from the row alone. Its bound check then becomes car > 5 instead of car - scroll > 5.

In the agreement case the handler sets deleted = false before storing result and calling Finish. I don't think confirming should clear that flag, so I'll drop the assignment. Where deleted is read after Finish still needs a look. Tests should check that scroll stops at count minus six, and that a car click gives the same index at any scroll.